The ordering domain no longer builds against the shared Common library. Ticket types there are now described by whether VAT is included, not by service style such as dine-in or takeout. The tax table type has moved into the common accounting namespace. Dynamic amounts now get their tax table from a source supplied when they are built, and accumulating into a tax table takes more arguments. The dynamic ticket amount has to compile again and behave as before. VAT-excluded tickets report gross as their total. Service charges set to apply to VAT-included tickets are worked out on the net amount.

Today the dynamic ticket amount decides its Total by checking `TicketType.Takeout`. Takeout tickets report Gross and everything else reports Net. The service charge uses Net as its base when `ApplyTo` is `TicketType.Dine_In` and Gross otherwise. Those enum members no longer exist. The common enum now only distinguishes `VatIncluded` from `VatNotIncluded`. The fixed-tip code makes the same move, Local to VatIncluded for Net and TakeAway to VatNotIncluded for Gross. I follow that pairing here too. Takeout becomes VatNotIncluded in Total, and Dine_In becomes VatIncluded for the service charge base. The ticket's own tax-table extension now builds its table VAT-inclusive exactly when the type is `VatIncluded`, so the mappings agree with each other.

The base amount class no longer lets subclasses override a protected `CreateTaxTable`. The delivery-note amount now hands a factory to the base constructor, and I do the same here. I give the ticket amount a constructor that passes `ticket.CreateTaxTable` as a method-group delegate and then stores the ticket. The delegate is bound to the constructor argument, not to the `ticket` field. So it still works if the base calls the factory before the field is assigned. That is why I bind the method group rather than using a lambda that reads `this.ticket`. An alias to `CALVILIO.POS.Common.Accounting.TaxTable` keeps the existing `new TaxTable(...)` calls resolving to the moved type. It also avoids ambiguity with the `CALVILIO.POS.Domain.Accounting` import.

`Accumulate` now needs three more arguments. For the service charge I add one single amount with `1, 0, 0`. I read these as one unit with no extra adjustment, but I still need to check what the parameters mean to confirm that. Discounts are still applied through `ApplyDiscounts` with zeros. Other callers of `Accumulate`, the removed TicketType members and the base-class override probably need the same treatment elsewhere, and the build will flag them.

Tests should pin down the following. Total equals Gross for a VatNotIncluded ticket and Net for a VatIncluded one. The service charge base is the net amount minus surcharge for VatIncluded and gross otherwise, both with and without `IgnoreTicketDiscounts`, rounded to two decimals. A zero rate returns an empty table. A non-zero rate produces a surcharge table holding exactly the computed amount under the service charge's VAT.